Building the font cache throws an exception when the text contains a UTF-16 surrogate character, such as half of an emoji or a lone surrogate, so the whole text fails. Such characters should be handled without crashing, and ordinary characters should keep their current code points.

The loop over utf32List2 and the code that builds strokeCharGeo2 both work on one char at a time. Each turns that char into a one-character string and calls char.ConvertToUtf32(…, 0). For a non-surrogate char this returns the char's value. For a high or low surrogate on its own it throws ArgumentException, because there is no partner in a one-character string. That is the crash. Casting the char straight to int gives the same value for every BMP character and never throws. A surrogate half then carries its own code-unit value, which a font probably has no glyph for, so it likely falls through to the placeholder. The cast also skips a string allocation per character.

I considered pairing surrogates into real supplementary code points. That would change how the loops step through the text and how many StrokeTexts entries are made, which is a larger change than this fix, so I leave it out. The check that skips utf32 == 0 stays as it is, so NUL is still never queried. A test should check three things: text with a lone high surrogate, and an emoji split into chars, no longer throws; BMP characters produce the same Utf32 values as before; and NUL is still skipped.